When an order comes in through an interface, it should keep its interface source and the transfer type it arrives with. A supplies order should then appear in the consignment transfer list. Today neither is guaranteed: the interface link can get lost, and such orders may be missing from the commercial transfer listing. This matters because consignment warehouse staff work from that list.

A supplies order can be created through Pedidos_BL.nuevo carrying IDINTERFACE_PEDIDO and IDTIPO_TRANSFERENCIA. Later, tranferenciaPedidosComercial is expected to include it when filtered by its own idpedido. My guess is that nuevo or the insert it calls does not yet store the interface id. It is also likely that the query behind tranferenciaPedidosComercial filters on a transfer type or interface condition that leaves these orders out. I need to check the insert procedure and the listing query together, since the test relies on both. I will fix the persistence and the listing selection rather than patch values inside traerPedidoPorId, so the stored row itself is correct.

For the test, I will build a minimal order: IDPERSONA 3, currency "01", payment form "003", one detail line of 2 units at 59 for 118, IDINTERFACE_PEDIDO 3 and IDTIPO_TRANSFERENCIA 33. The test should check three things. nuevo returns True. Reading the order back gives IDINTERFACE_PEDIDO 3. The listing for today, filtered by "a.idpedido = " plus the new id, returns exactly one row, which also catches duplicates caused by joins.